In battle, buff and debuff names never appear over actors. The template they are copied from is hidden at scene setup, so every copy also starts hidden, even though copies are only ever faded in and never turned on. Buff effects should be readable in battle.

Scene setup passes a batch of template objects to Hide, and actor.BuffName of the BattleActorItem is one of them. Most of those templates are switched on whenever the code uses a copy. Buff name copies are different. From what the new comment says, the code that spawns them only fades them in and never sets them active. A copy of an inactive template stays inactive, so the fade has nothing to show. That is probably why buff text is missing during replays.

I will take BuffName out of the Hide call and leave the template active. I will make it invisible instead by setting its color to white with alpha zero. Copies then start clear and the fade controls when they appear. The template itself stays on screen but draws nothing.

Making the spawn code activate copies would also fix it, but that means touching battle logic rather than setup. I still need to check that the fade sets alpha from a starting value instead of assuming full opacity.

A test should run a replay with a 'B' command and check that buff text becomes visible on the actors.